Functions built from delegates lose most of what they are given. Every constructor drops the name, the description and the minimum and maximum argument counts, and the name-only constructor does not even keep the name. Lookups, help text and argument-count checks therefore see empty values. I want each constructor to keep everything passed to it. I also want a delegate to be callable whether it takes no parameters, only the argument array, or the arguments plus the evaluator.

Today the name-only constructor of FunctionDelegate just calls MyBase.New. The (name, delegate) constructor only stores delegate_. The full (name, description, delegate, min, max) constructor also stores only delegate_, so Name, Description, MinParameters and MaxParameters stay at their defaults. The fix is to have the shorter overload chain into the full one with Nothing as the description, so the assignments live in one place. The name-only constructor sets Name itself. Custom gets the same treatment, so both function kinds behave alike.

Delegates are invoked through DynamicInvoke, which fails if the argument count does not match the target method. I want a private helper that checks delegate_.Method.GetParameters().Length. With zero parameters it invokes with nothing. With one, it wraps the argument array in a new object array so the array reaches the method as a single argument and is not spread out. With two or more, it passes (args, eval). I also want a public Args property that holds the arguments of the running call, for delegates that take no parameters. What sets Args and calls the helper, probably Evaluate, still needs a look. A test should cover all three delegate shapes, check that a single-parameter delegate receives the whole array, and check that name, description and argument limits survive every constructor.